The swap request screen shows the two shifts as generic schedule-week cells in a list. The user cannot see who is asking for the swap, or the times and job of each side. Each side should show the employee, the date, the start and end times, and the job. That lets a person decide on the swap without guessing.

Today the view model builds a `Shifts` array from `SwapRequest.OriginalShift` and `RequestedShift`, skipping nulls. The Android view binds that array to a `FittedCollectionControl` through `scheduleweekfittedcollection` and registers `ScheduleWeekCell`. That cell is built for the week schedule, and a check of it suggests it only shows the date. The requesting employee and each shift's start, end and job names never reach the screen. I could try to stretch the week cell, but a swap has at most two sides, the original and the requested shift. So the cleaner option is for the layout to bind `SwapRequest.OriginalShift.*`, `RequestedShift.*` and `EmployeeName` directly into dedicated text views. The `Shifts` property, its setup in `OnViewInit` and the view's `OnViewCreated` collection wiring then all go away.

Edge cases: one side may be null. The old `Where` handled that, so the bindings probably need to tolerate a null path. The layout also still needs the new ids. The test should check the original date, "09:00 - 17:00" and "Cashier", then "Bob Baker" with the requested date, time and job. It should also check that the requester sees only the cancel button.